Android push handling still switches on the old notification type names: CHANGE, GENERAL and NEWS. The shared notification enums now use Automatic, Custom and Beacon, and NotificationChangeType now uses Delete. Until the Android code follows, it does not compile. Change notifications must keep going through the watch-list check. The other two types must still show a local notification.

The receiver switches on notification.NotificationType. For CHANGE it shows and syncs the notification only if its object is on the watch list. If the message has no object type, ObjectType.Value throws, and the catch handles that. GENERAL and NEWS go straight to the I_NotificationHandler's SendLocalNotification. The shared enum values are now renamed, so these case labels no longer resolve. The mapping is probably CHANGE to Automatic and GENERAL/NEWS to Custom/Beacon. The notification handler uses the same mapping: Automatic gets the 25-second delayed timer and Custom/Beacon are sent directly. I keep the two files consistent.

I only rename the labels; the behaviour stays the same. I should check any other switch or comparison on these enums, including ChangeType.DELETED, which becomes Delete. I should also check how the backend serialises the values, because a renamed enum may not parse from old payloads. A test should pin that Automatic respects the watch list and that Custom and Beacon each produce a local notification.